The sheet type used for shape handling is being renamed from BiffSheet to Worksheet2 across the codebase. ShapeSortKey still refers to the old type and its nested ShapeItem, so it no longer builds. It needs to follow the rename so the project compiles again and shape ordering behaves as before.

ShapeSortKey keeps a sheet reference and a nested shape item, typed as BiffSheet and BiffSheet.ShapeItem. Its constructor takes the sheet and sets the shape to null, and SetShape later supplies the shape. Other parts of the project now refer to the sheet as Worksheet2: for example, DrawingContainer gets a Worksheet2 from GetSheet, and GdiPainter's DrawSheet takes one. So this struct's fields and signatures have to change to match. The change is purely about naming. I keep the layout, the null default and the rule that SetShape must be called before any accessor other than Worksheet.

I could have added an alias or an adapter to keep the old name, but that would leave the codebase split between two names for the same type. Renaming in place is cleaner. Callers that build ShapeSortKey or pass shapes to it probably already hold Worksheet2 values, but that still needs a check. There is no new behaviour to test. A clean build, plus an existing shape-ordering test that passes unchanged, is enough to show that CompareTo was not affected.